Two login-error switch statements in the core class, one for the regular account and one for the Facebook login, declare a local error dialog per case under numbered names: errorform1 through errorform5. The numbers carry no meaning. The lowercase "form" breaks the camelCase used elsewhere, and copying a case forces a renumbering. I want each case to use one clear, consistently cased local name so the two blocks read the same and are easy to extend. What each case shows the user must not change: the same messages, the same logged-out text, and the same modal dialog.

Each of the two switches branches on the login error code. The codes are ERROR_STREAM, ERROR_VERSION, ERROR_UNAUTHORIZED, ERROR_TLS and ERROR_REGISTERATION_CONFLICT. In every case the code builds an ErrorBox1Form from one or two resource strings and calls SetText with IDS_LOGGED_OUT. It then calls ShowDialog. The first switch reads strings through m_resourceManager. The second uses ResourceManager and appends "On Facebook" to the main message. The locals are named errorform1 to errorform5 and follow the same order in both switches.

The numbering adds nothing. Every case already sits in its own braced block, so the local's scope ends at the closing brace, and no two cases could clash even if they shared a name. The numbers were probably added out of caution, or because the braces came later. Now the suffix is noise. It also makes two parallel switches look different where they should look alike, and "errorform" does not follow the camelCase used for other locals.

I'll rename every one of them to errorForm. Because the cases are scoped blocks, the same name is legal in each one. I also considered moving the shared steps into a helper that takes the message strings, builds the form, sets the logged-out text and shows it. The code clearly invites that, since every case repeats the same three calls. But a helper changes structure, and this task is a readability cleanup that must not change behavior. A helper would also need to cover both constructor forms, one-argument and two-argument, across both switches. That is better done separately. The same goes for the odd spellings LogginError and REGISTERATION and for the missing space before "On Facebook". Those strings and names are visible to users or used elsewhere, so I leave them as they are.

The main risk is a case with no braces of its own, where a single errorForm would be redeclared inside the switch's shared scope and fail to compile. Every case I'm touching has its own braces, so that holds. The compact ERROR_STREAM case puts SetText and ShowDialog on one line. I rename both uses on that line and leave the layout alone, so the change stays a pure rename. Every use of the old names needs replacing. If one is missed, the build fails rather than silently doing the wrong thing. I should still search the file for any leftover errorform name, in case other methods use it.

Nothing outside this file should change. The names are local to their blocks, so no other class can refer to them. The default branches, and whatever comes after the switches, keep their current bodies.

The build itself is the main check, since a rename mistake shows up at compile time. If dialogs for these error codes are already tested, those tests should still pass unchanged: for each code, the same message and optional second line, the same logged-out text, and a modal dialog. If coverage is missing, a test that feeds each LogginError value to both handlers would catch a case wired to the wrong strings. Such a test is only practical if the dialog creation can be observed without a real window.